Activation and deactivation of a focus-attention session each send one RPC per cluster. Each one attaches its own inline continuation that checks whether the send completed and, if not, logs an error. The two continuations are copies of each other, including the error message text. Any change to how failed sends are reported has to be made twice and can drift. I want failure logging and response handling for these per-cluster requests to live in one place. Logged output and the waiting behaviour for both flows should stay as they are.

Right now both the activation loop and the deactivation loop call m_rpcClient.SendMessage for each cluster. Each chains a ContinueWith with a multi-line lambda. When the task's Status is RanToCompletion, the lambda passes rsp.Result to HandleResponse_ along with the cluster id and the request's MethodName. Otherwise it logs "RPC Request '{0}' for cluster {1} failed due to error: {2}" with the base exception's message. The two lambdas differ only in which request object supplies MethodName. HandleResponse_ itself only ever sees a finished HttpResponseMessage, so the failure branch has to be copied at every call site.

I'll change HandleResponse_ to take the Task<HttpResponseMessage> directly. It checks the status first. If the task did not run to completion, it logs the same message, using requestName and clusterGid.UuidString(), and returns. Otherwise it reads request.Result and continues with the existing parsing into errorCode and errorReason. Both call sites then become one-line continuations. I could have added a separate helper that wraps the failure check and then calls the old HandleResponse_. But every caller needs the check, and these two are probably the only callers, so one entry point is simpler. Both continuations already hold the method name and cluster id, so the log values come out the same.

Edge cases stay as they were. A canceled task is not RanToCompletion and has a null Exception, so the ?. still produces an empty reason instead of throwing. A faulted task gets GetBaseException, as before. Reading Result only happens after the status check, so it never rethrows. The continuation tasks are still what is added to activationRequests and deactivationRequests. Task.WhenAll therefore still waits on handling, not on the raw sends, and a send failure doesn't fault the awaited task. I should search the project for other callers of HandleResponse_ with the old signature. Since it's private, they would only be in this class.

A test should give SendMessage a fake that returns a successful response, one that faults, and one that is canceled. It should then check three things: the error log line matches the old format for the faulted and canceled cases, successful responses still reach the parsing logic, and both the activation and deactivation awaits complete without throwing.